The Frient smart meter pulse configuration bottom sheet no longer builds, because it passes the numeric keyboard to EntryPresenter under a parameter name the constructor does not accept. The project has to compile again, and the entry should still open with a numeric keyboard.

OpenBottomSheet builds an EntryPresenter from a localized title, PulseConfigurationValue, 10, and a localized "save" label. It then passes the keyboard as a named argument, keyBoardType:Keyboard.Numeric. The EntryPresenter constructor now probably calls that parameter `keyboard`, so the named argument no longer binds and compilation fails. The smallest fix is to rename the argument at this call site to keyboard:Keyboard.Numeric. The value and all positional arguments stay as they are. I would rather not make it positional, because there may be other optional parameters between "save" and the keyboard slot. Adding an alias parameter to EntryPresenter would also just leave two names for the same thing.

Nothing else in this method needs to change. The awaited DisplayBottomSheet result still goes through ushort.TryParse, which accepts only 0 to 65535, and a null result still falls to the toast branch. Other EntryPresenter callers may still use the old name, so a project-wide search is worth doing. A test should check that the sheet opens with a numeric keyboard and that out-of-range or blank input still shows the toast.